The time-trial test for Level_1.1 never uses the teleport item. So a regression where tapping the HUD teleport button in time-trial mode stops moving the player, or breaks the ghost replay, goes unnoticed. The test should cover that a granted teleport lands the player near the ghost.

Right now the time-trial test turns on TimeTrial and QuickRestart and loads Level_1.1. It checks that AI1 is absent, that the ghost's x is between 7 and 13 after a one-second wait, and that the HUD title matches the elapsed time. It then waits three more seconds and expects the ghost at x 30. Nothing in it touches teleporting, even though GameController has a ShowTeleportBtn path, and the pay-dialog cancel handling near it is being reworked. That leaves teleport in time-trial untested.

I plan to set the TeleportItem preference to 1 before loading, so the player probably owns a teleport. After the one-second check I tap hud/teleportBtn and assert that Player.position.x is also between 7 and 13. That means the teleport puts the player around the ghost's spot. I am reusing the ghost's bounds rather than adding a new number. The later check that the ghost reaches x 30 stays as it is, which also confirms the teleport does not disturb the ghost replay.